Sending products to ikaS does not work correctly for products that are new on the ikaS side. A new product goes over with only its first variant. The other variants of that product, with their barcodes and stock counts, never show up. Also, if the send fails partway, for example because ikaS cannot be reached, the progress marquee keeps running, the send button stays disabled, and the user gets no explanation. All variants should arrive on the first send. A failed send should end cleanly, with a message and the button usable again.

Right now the send loop checks each variant's barcode with urunBarkodKayitliMiKontrol. When the count is zero it calls urunKaydetAsync and moves on. The update branch, which reads productId from the results and pushes price and stock, sits in an else, so it never runs for a variant that was just created. urunKaydetAsync is now being reworked to send every variant in the product as a list instead of only varyantlar[0]. Once that is done, a freshly created product holds all its variants, but their ids are unknown to the loop. So after creating the product I re-query the barcode and turn the else into a second, independent check that the count is above zero. That way a new product also flows into the update path, and its stock and prices get written in the same pass. I prefer re-querying by barcode over parsing the create response, because the lookup already gives the exact shape the update branch expects.

For failures, the Task.Run body has no catch, so an exception just faults the task and the UI stays stuck. I add a continuation that runs only when the task faults. It marshals to the UI thread, hides the marquee, enables the button, and shows the base exception message. The existing "token could not be obtained" message box currently runs off the UI thread, so I move it into the Invoke. Separately, Accept gets a new application/json entry on every send, so I clear it first to keep the header from piling up across repeated sends.

A test should send several rows, including a multi-variant product, and check the variant barcodes and stock counts. It should also point the API URL somewhere unreachable and confirm that a message appears and the button comes back.